The zoom and rotate methods that the Scan form calls have names that say the opposite of what they do. The method the 缩小 buttons call is named as if it zooms in, but it shrinks the picture. The one named as zooming out enlarges it. The one named for turning right turns the picture left, and the reverse. Anyone reading the click handlers or the wheel handler has to remember that each name is backwards. The form code should read plainly: each button and wheel direction should call a method named for what it does, matching the button labels. Behaviour must not change.

Today the 缩小 buttons and the backward wheel call ZoomIn, which sets the zoom to 放大倍数 minus Math.Max(1, 放大倍数 / 5), so the picture shrinks. The 放大 buttons and the forward wheel call ZoomOut, which adds Math.Max(1, 放大倍数 / 4), so the picture grows. The 左旋 buttons, in both toolbar sets, call RoatR, which sets RoateCount to (RoateCount + 3) % 4, a quarter turn left. The 右旋 buttons call RoatL, which adds 1 mod 4. The summary comment above ToolStripButton左旋_Click even has to explain this crossed wiring. The behaviour is correct. Only the names are inverted.

I could swap the bodies so the English names become true, or rename them to correct English. Swapping bodies means rewiring every call site and risks a real behaviour flip if one site is missed. Naming the methods after the button labels they serve, 缩小, 放大, 左旋 and 右旋, fits the existing 缩放到, 放大倍数 and ToolStripButton左旋 naming in the code. It also leaves no direction word to misread. Each call site then reads 左旋_Click → 左旋(), which needs no comment.

In this form, Scan_MouseWheel, both toolbar sets (the plain buttons and the ones suffixed 1) and their comments must follow the rename. The wheel comment and the summary comment get rewritten so they no longer describe a mismatch. The guards stay exactly as they are: isOpenMainCam on the rotate handlers, and !JoinInMainCam on the zoom paths in the wheel and the zoom buttons. The wheel still derives steps from e.Delta, MouseWheelScrollLines and 150. A positive result enlarges, and zero or negative shrinks. The method definitions in the other class are renamed alongside. Other callers elsewhere in the project probably exist and still need a search, since any leftover reference to the old names will fail to compile.

A test should pin down behaviour across the rename. Each 左旋 button moves RoateCount by +3 mod 4 and each 右旋 button by +1 mod 4. The 缩小 and 放大 paths change 放大倍数 by the same amounts as before. Nothing zooms while JoinInMainCam is set.